The weather-data parsing code and its tests carry needless constructs. There are redundant casts and conversions, a culture object that is built and never used, and a float default typed as int. These make the code harder to read. I want them tidied away with no change in behaviour, so the intent is plain.

In this test file, the failure message for a parsing exception calls ToString() on exc.StackTrace. The argument is already a string, and Assert.Fail formats its arguments anyway, so that call adds nothing. The flag comparison helper builds a one-character string with new string('+', 1) just to strip '+' from the actual value. That is a roundabout way to write the literal "+". Both can become the direct form, and the result stays the same. Only the produced side is stripped, as the existing comment says.

This is part of a wider cleanup. Elsewhere a ternary returning true : false collapses to the comparison itself. A nullable created with new DayOfWeek?() becomes null. An unused CultureInfo construction goes away. Casts to ICollection on kAllUnknown are dropped. DefaultFloatFieldValue becomes a float, so its type matches how it is used. The existing parsing round-trip tests should keep passing unchanged. That is what shows the changes are behaviour-neutral.